The scheduler only drives half the tool. With PMB installed, or with a job on LoadPort2, Aligner2 or Cooling2, nothing runs there: those modules never join the scheduler's lists. Module names also disagree with the rest of the code for the robot and the cooling stations. A process job whose sequence does not load is not rejected cleanly. A stopped job is logged as a finished lot. In cycle mode a port is marked complete one pass late. The scheduler's monitor routines also return as if finished, so the tool stops early. Full two-chamber jobs should run end to end.

The scheduler constructor adds only PMA (when System.PMAIsInstalled is set), only _cooling1 to the cooling list and only _lp1 to the load-port list. Nothing fills _lstAligners at all. The load-port pairing code already maps LoadPort2 to Aligner2 and its cooling stage, and GetWaferCountOutofLP already walks PMB and both aligners. So the second chamber and port are half-wired: the maps know about them, but the lists the scheduler iterates never include them. I'll add PMB under System.PMBIsInstalled, mirroring the PMA check, and register both aligners, both cooling stations and both load ports.

The naming is the second source of breakage. This file uses ModuleName.CoolingStage1/2 and ModuleName.EfemRobot, while the return-all code already uses Cooling1/Cooling2. The robot driver and the return-all routine are moving to ModuleName.Robot. Wafers recorded under one name and looked up under another would never be found, so every reference here should use Cooling1, Cooling2 and Robot. That covers the wafer checks, the cooling-step tests, the slot tuples and the LP-to-cooling map. I'll move all of them rather than keep aliases.

While on the robot-target check I'll fix the second clause. It currently reads Blade2Enable OR no wafer on hand 1, so an enabled blade that holds a wafer still counts as free. It should be AND, matching the first clause. The comment above that check describes the old || behaviour and will need rewording so it doesn't mislead.

Three smaller behaviours are wrong. When building process jobs, SequenceInfoHelper.GetInfo can probably return null for a bad sequence name. The code then goes straight on to use pjInfo.Sequence, so it should warn, report JobCreateFailed and return instead. I still need to check whether earlier loop iterations have already registered anything that this early return would leave behind.

On stop, the code calls both JobStopped and _dbCallback.LotFinished. A stopped lot isn't finished, so the stop path should only report JobStopped. LotFinished stays on the real finish path.

In cycle mode, NoteJobComplete is guarded by lpCycledCount >= lpCycleSetPoint. But the count is only incremented later in the same pass, so the last cycle is seen one pass late. Comparing lpCycledCount + 1 fixes that without reordering the increment, which other data subscriptions probably read. A setpoint of 1 is the edge to watch: the first finished job should then complete the port.

Two monitor routines end with Result.DONE: the one that checks for leftover wafers and the one that calls MonitorJobTasks and MonitorCleanTasks. The routine framework probably treats DONE as leaving the state. These are meant to keep polling, so they should return Result.RUN, and only FAIL should exit. The DONE-versus-RUN semantics in the routine runner still need a check.

Tests should run through the real program with simulators. They should cover a sequence through PMA and one through PMB, each returning via a cooling station, on both load ports. A job with an unknown sequence should be rejected with a create failure. A stopped job should produce no lot-finished record. A cycle run should finish exactly at its setpoint. Auto mode should stay running while jobs are active, and return-all should clear both robot hands.